The rule that turns a template key base into one under the absolute default handler's DLL is written out twice: once in CheckForDefaultHandlerTemplateChange and once in another editor path, whose comment says it copies the first. The two must keep agreeing, and today nothing keeps them in step. There should be one rule, with unchanged results.

Today CheckForDefaultHandlerTemplateChange trims the keybase text. If the text does not end in "/", it strips any trailing "*" characters and appends "/". It then replaces "[###]/[###]" with the DLL name, adding "DefaultHandler/" in front only when the key base lacks "DefaultHandler". The other copy works on a cloned keybase node with the same steps, except that it does not trim. Its ternary is written differently, but the output is the same. Its comment, "As in CheckForDefaultHandlerTemplateChange", shows that people are keeping the two in sync by hand.

I'll pull the rule into one internal static helper that takes the key base string and the DLL name. I'll put it on what is probably the DefaultHandlerConfig class, so the other file can call it. Trimming stays with the caller: this file trims, and the other copy passes InnerText without trimming, as it does now. The helper therefore must not trim, or that path would change. Tests should cover a key base ending in "/", one ending in one or more "*", and one ending in neither, which still gets "/". They should also cover key bases with and without "DefaultHandler", to check that the prefix is inserted only once.